Two areas of the library have no tests, so a regression in either would go unnoticed. The first is polygon combining through TGIS_Topology.Combine: union, intersection, difference and symmetrical difference. The second is the pixel layer's cutting-polygon mask.

The pixel layer also keeps a second copy of its image size next to FBitWidth/FBitHeight. If that copy is wrong, scaling is wrong.

Wanted:
- Tests that pin down combined areas for overlapping, touching, nested and separate polygons.
- Tests that check the cutting mask fills the polygon and leaves its holes unfilled.
- The image size kept in one place.

The test class has regions for earlier features but none that exercises TGIS_Topology.Combine or the cutting mask that Rasterization.PolygonRasterizer draws for TGIS_LayerPixel.CuttingPolygon. The rasterizer sets ScaleX and ScaleY from Layer.baseCellWidth and baseCellHeight. It also compares TargetRect.Right against baseCellWidth-1 when extZoom is below 1. These fields are a duplicate of the image size that FBitWidth/FBitHeight already hold, and scaleX/scaleY on the layer read them too. Where baseCellWidth gets assigned still needs a look, but if it is ever left at 0 or out of step, the scaling silently breaks. So I am dropping the pair and reading FBitWidth/FBitHeight everywhere.

Removing the fields also lets me remove the int-typed setFileScale helper that sits beside them. The one caller I know of, the Locate path, then passes its widths as doubles. I still need to confirm that a double overload exists elsewhere in the partial class and behaves the same way before I delete the int one.

For Combine, I compare areas rather than vertex lists. The output's starting vertex and ring order are not something I want to freeze, but the area is exact. I use two 10 by 10 squares at (0,0) and (5,5), which overlap in a 5 by 5 square. That gives union 175, intersection 25, difference 75 and symmetrical difference 150. A theory over TGIS_TopologyCombineType covers all four with one body, and I compare to six decimals.

The harder cases are the degenerate ones.
- Squares that share an edge should give union 200, intersection 0 and difference 100.
- A 4 by 4 square at (2,2), wholly inside the first, has no crossing edges, so difference must cut a hole: 84. Union stays 100 and intersection is 16.
- A 5 by 5 square at (20,20), apart from the first, gives union 125 and difference 100.

An empty intersection may come back as null rather than as an empty polygon, so the helper lambda counts null as area 0 instead of casting blindly.

PolygonRasterizer is internal. I reach it through reflection: look the type up in the TGIS_LayerPixel assembly, construct it with the layer, invoke the non-public DrawCuttingMask with the extent (0,0)-(10,10) at 20 by 20 pixels, and read the MaskBitmap field. I could open internals to the test assembly, but that touches the production build for a test's convenience. Reflection keeps the test self-contained, at the price of breaking loudly if a name changes, and that failure is easy to spot.

The mask has two pixels per map unit, and its rows count up from the extent's bottom. That is why the probe indexes the scanline by y*2 and the byte by x*2. Inside the polygon the mask is 0 and outside it is 255.

For a 6 by 6 square at (2,2), I check:
- the centre, which is inside;
- a point just inside a corner at (2.3, 7.7), which catches off-by-one row flips;
- a point to the left of the square;
- a point above it.

A second test adds a 4..6 hole to a 1..9 square. The hole's centre must read 255, while points in the surrounding ring read 0. This pins down that the mask is not filling every part regardless of winding.